When the launcher downloads an update and the archive then fails to unpack (for example, a truncated download), it has already recorded the server's modification date as installed. On the next start it believes it is up to date and never retries, so the user is stuck on a broken or old version. The installed date should only be recorded after a successful unpack, so a failed update is retried.

Right now, once DownloadNewVersion succeeds, the launcher calls SaveLastModifiedDate and only then StartUnpacker. The date lands in the version file before anything is unpacked. If UnpackUpdates later fails, localModifiedDatetime already equals serverModifiedDatetime, and the update is skipped for good. I want the unpacker-mode process to write the date itself, right after UnpackUpdates returns true. That process doesn't know the server date, so StartUnpacker has to pass it as a third argument. I'll pass the date as Ticks because that round-trips exactly, where a formatted date string could depend on the culture. The unpacker then rebuilds it with new DateTime(long.Parse(args[3])). SaveLastModifiedDate currently writes next to AppDomain.CurrentDomain.BaseDirectory. In unpacker mode that base directory is the Updater copy, so the file must instead go in the directory of updatesFile, which is the app directory.

For the test, the archive field can no longer be readonly, because I need to truncate it to half its length. After two runs of the client, the test should see four requests, meaning the second run downloaded again, and no appLastMod.ver file. An error dialog in the client would block headless runs, so I drop DISPLAY from the client's environment to make it exit on error instead.